The super group screen has a few crash paths and a wrong time label. If nothing is selected, or the selected user has been removed, asking SuperGroupData for the selected user's super group ID, appellation or praise count throws a null reference instead of returning a harmless default. Removing a user index that is not in the group also fails rather than doing nothing. Separately, a span of exactly whole days with a zero hour part is not shown with the "one day" label. It falls through to the hour wording instead.

GetSelectSuperGroupID, GetSelectAppellation and GetSelectPraiseCount each call m_SelectGroupInfo.GetUserInfo() and then call a method on the result without checking it. The summary on GetUserInfo says it returns null when nothing is selected or the selection was removed, and the praise getters call through it without a check. I keep these accessors and guard each result. A missing user gives -1 for the group ID, an empty string for the appellation and 0 for praise. -1 seems a reasonable "no group" marker, but I should look at whether callers compare the ID against valid values. The comment on GetUserInfo no longer needs to warn about unchecked callers, so I shorten it.

In SuperGroupInfo.RemoveUser, GetSlot is read before the dictionary entry is removed, because GetSlot looks the user up in m_DicUserInfo. For an unknown index that lookup probably throws, or it hands back a bogus slot. I return early when m_DicUserInfo does not contain the key. This makes removal a no-op for a user who is already gone, for example on a duplicate server message.

In the time-text method, the one-day branch requires ts.Days >= 1 && ts.Hours > 0. An interval such as exactly two days with zero hours skips it and is tested against the hour branches below, which is the wrong label. Any span of at least one day should take the one-day label, whatever its hour part, so I drop the Hours condition. The earlier branch that returns the OTHERDAYSOUT label still runs first and is unchanged. Tests should cover three things: the three getters with no selection and with a removed selection, RemoveUser with an absent index leaving the state intact, and a span of whole days with zero hours mapping to SCENE_BABYTREE_ONEDAYSOUT.